Several settings field components, including the font field, are written against a shorthand binding style: data-context bindings that never state the model type, and a custom five-argument `Bind` on the font picker. That style does not fit the standard Eto binding calls the rest of the code is moving to, so these components need rewriting against the plain Eto API. After the rewrite, each field must behave exactly as it does now. The title, tip dot, enabled state and font value should still follow the toggle aspect model. A null font should still show the system default font.

Right now the font field binds the dot's tip, the label's title and the field's `EnabledBinding` with lambdas like `m => m.Tip` and `c => c.Enabled`. None of them name the model type. The picker goes through a `Bind` overload that takes a getter, a setter, add and remove handlers for `ValueChanged`, and a model selector `m => m.ValueOrDefault`. Only the dot's `VisibleBinding` already spells out the model as `IToggle2WayAspect<Font?>`. The shorthand probably depends on helpers that infer the model type. Under the standard Eto data-context binding the data context is untyped, so the lambda parameter type cannot be inferred and has to be written out.

I want plain Eto calls here rather than a new typed helper, so this component matches the int field and the publisher panel, which get the same treatment. Every data-context lambda will declare `IToggle2WayAspect<Rhino.Runtime.Code.Display.Font?>` explicitly. The picker will bind its data context through `Binding.Delegate<FontPicker, Font?>`, using the same getter, setter and `ValueChanged` subscribe and unsubscribe, paired with `Binding.Property` on `ValueOrDefault`. The fallback must survive the move. A null font written to the picker still becomes `SystemFonts.Default()`, and reading goes through `ToDisplayFont()` as before. The visibility pair, the check that looks at `ShowTipDots` and `GetModel()?.Enabled`, and the `this`-bound card and theme bindings stay as they are.

The int field, the publisher panel and the compare form need matching edits, and other callers of the old shorthand probably do too. Tests should cover these cases. The model's title and tip should reach the label and the dot. A null model value should show the default font, and picking a font should write the model's value back. Toggling Enabled should enable or disable the field and hide or show the dot.